The plugin manager scrapes its list of available plugins from an HTML page using CsQuery. That library is no longer maintained, and we want off it. The scraping should move to a maintained HTML parser. The result must stay the same: every row of the plugin-list table after the header should still give the same title, description and file path.

Right now ParsePluginsInfoFromContent casts the raw content to a CQ and selects "figure.plugin-list table tr". It then loops over the rows as IDomObject and skips the first one, the header. ParsePluginInfo takes each row's ChildElements. It reads InnerText from columns 0 and 1 for title and description. For the file path it reads the "href" attribute of the fourth column's FirstChild. That last read is fragile: FirstChild can be a whitespace text node rather than the link, so formatting changes in the page could break it.

I'm switching to AngleSharp. I'll parse with HtmlParser.ParseDocument, run the same CSS selector through QuerySelectorAll, and treat rows as IElement. Children gives element-only columns. TextContent replaces InnerText. For the link I'll use QuerySelector("a") with a null-conditional GetAttribute. This finds the anchor wherever it sits in the cell and yields null when there is none, so PlainText probably needs to cope with a null argument; I still need to check that. The index-based column access and the header skip stay as they are. A row with fewer than four cells would still throw. The package reference also has to change in the project file.

A test should feed a small sample table with a header row and one or two plugin rows. It should include whitespace around the anchor and assert the parsed title, description and file path.